The sample-values preview against live Odoo data only covers the simplest header fields. Field expressions that use Python-style formatting or a conditional (for example "'No. %s' % o.name if o.state == 'posted' else '-'") yield nothing and report no error. Items with a visibility condition are not evaluated. The line table's columns get no sample values. Analysis reports cannot be split into a column per period such as month. The preview should evaluate all of these like a real print does and report failures per item or column. Every built-in template should also preview cleanly against a record of its model.

Today SampleValuesAsync evaluates a design's items against one real record and returns the record name, a map of item index to rendered value, and a list of errors keyed by item. The current expectations show where it falls short. An item written as "'No. ' + o.name" simply does not appear in the items map, and the only error reported is the one for the missing partner field. An expression the evaluator cannot handle is dropped without a word. Nothing comes back for a VisibleIf condition or for the Lines table, so the designer cannot see what a column will print.

The cause is probably that the expression support is limited to dotted field paths plus formatting. Odoo report authors write Python, so the common forms, % string formatting, a conditional expression, comparisons like o.state == 'posted', and arithmetic such as line.price_subtotal * 2, need to work. I'd rather extend the existing evaluator to cover these forms than add a separate code path for conditions or columns. Item values, VisibleIf tests and line column values should all go through the same evaluator so they agree with each other. They should also agree with what the real preview prints, which I still need to check.

The sample payload grows in three ways. "hidden" lists the indices of items whose VisibleIf evaluates false. "columns" carries one rendered value per line column, taken from the first line of the relation named in Lines.Field. The special "#" column should show the row number, so "1". The errors array now mixes two kinds: item errors carry "item", and column errors carry "column" with no "item" key. The consumer in the designer probably needs updating to read these, and to tolerate the missing "item" property. A failing column should still occupy its slot in "columns" as an empty string, so the positions stay aligned with the column list. Indices for items and columns are 1-based, matching the existing item numbering.

For analysis, AnalysisGroup gains a Granularity used on a date field in Analysis.Columns. The result then carries a "columns" list of period keys like "2025-01". Each row's "values" holds a sum and count pair per period, followed by the row total pair. The stub customer has two invoices, 13,375 in January and 2,140 in February, so the expected values are 13375, 1, 2140, 1, then 15515, 2. Months with no data for a given row must still produce a pair so the array stays rectangular. The XLSX export and the paged preview probably need the same column expansion, and the OdooStub may need read_group support for date grouping by month.

Since these are the constructs shipped templates tend to use, I also want a guard that every entry in Templates.All() works against the stub. Analysis templates must render one preview page and export a valid XLSX. Document templates must find one record of their model under their PrintDomain and render one page per copy, or one page when there are no copies. Collecting failures and asserting once at the end gives a full list rather than stopping at the first broken template. The stub may need more seeded records for models the templates reference.

The tests should pin down the posted-invoice string "No. INV/2025/00003" and that the draft-only text item is reported hidden as index 5. They should check the column values "1", "4,000.00" and "", and that the errors array has exactly two entries, item 2 and then column 3. For the pivot they should check the period keys and the sum and count ordering with the trailing total.